While a player keeps steering their mothership, the movement feedback line vanishes too early or flickers, because older timers to hide it keep running. Production can also briefly go past the 500 cap. The line should stay until the last touch's timer ends, and production should never exceed 500, in every player script.

In the touch handler, each drag on the focused mothership calls StopCoroutine("DeleteDirection") and then starts a new DeleteDirection coroutine by passing the IEnumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name, so earlier instances are never cancelled. They pile up and one of them hides FeedbackDeplacement_Vert while the player is still dragging. The restart also depends on dir_deleted, which is probably cleared elsewhere, so it may not always happen. My fix is to set dir_deleted to true right after the stop and to start the coroutine by name, which makes the stop work. Changing the stop to a saved Coroutine handle would also work, but starting by name matches the existing string stop with the least churn.

In Production, the cap is tested before levelMothership is added. A value just under 500 therefore jumps past it for one tick. Testing production + levelMothership instead clamps to exactly 500. The same edits have to go into every J1–J4 script for 2, 3 and 4 players. A test should check that repeated drags keep the line visible and that production never goes over 500 at any mothership level.